The initials badge in the planner grid is meant to show the upper-cased first letters of the first two words of a row's first line, so "ana maria lopes" gives "AM". The call that splits those words should work on every .NET framework the project builds against.

In the grid's cell painting, PlannerPage splits the cell text into lines on Environment.NewLine. It then splits the first line on spaces, dropping empty entries, and takes the first letter of each of the first two words. That word split passes a single Char together with StringSplitOptions. The overload that takes one Char and the options exists only on newer runtimes. On older frameworks, VB either fails to resolve the call or may pick an overload I don't want, such as one that reads the enum as a count. That would break the build or return the wrong initials.

I'll pass the separator as a one-element Char array. The array-plus-options overload exists on every framework and behaves the same way, so the badge output does not change. I'm not switching to a regex or a manual loop, because the intent is only a plain split. Empty entries are still removed, so double spaces give no blank words. A one-word name gives one letter. Other Split calls in the project probably need the same check. A test should confirm that "ana maria lopes" gives "AM" and that extra spaces do not change the result.